The employee audit log records changes to an employee's home location and contact details, but nothing is recorded when an employee joins or leaves a group, or gains or loses a profile at a location. Those changes decide what a person may do at which site. Administrators need them in the audit trail, with entries that point at the group, location and profile involved.

This employee builder already has a Create helper that takes a log action, the event time, the acting employee, the affected employee and the home location. It exposes factories for home location and contact changes. There is nothing yet for group membership or for profiles at a location. The log actions EmployeeGroupAdded, EmployeeGroupRemoved, EmployeeLocationProfileAdded and EmployeeLocationProfileRemoved have to exist in LogActions. If they are not there yet, I add them, and that change lives in another file.

Group membership fits naturally into GroupID, so I add a small private InGroup helper that sets it on the result of Create. Location profiles are the same shape as the group-level location profile entries I am adding to the group builder: the location goes into LocationDestID and ParentDestID, DataType is Profiles and the profile id goes into DataIDIs. I make that helper, AtLocation, internal on the group builder and call it from here. That is better than writing a second copy that could drift. The cost is a coupling between the two builders, which is fine inside one assembly. One detail: AtLocation overwrites ParentDestID with the location, so whatever Create set there is replaced. Tests should check that each factory sets the right action, that GroupID carries the group id, and that the location and profile entries carry the location id, the Profiles data type and the profile id.